The paginated mob book fetch in CommonApi gives its callback parameters the meaningless names arg1 and arg2. A reader cannot tell which is the API result and which is the page of mob entries. We want descriptive names so the paging loop reads clearly, with no change in behaviour. This matches the same cleanup done across the other CommonApi files.

Today the loop calls MobBookListGet with a lambda taking a ServerApiResult named arg1 and a MobBookListData named arg2. It copies arg1 into result. On GAMEAPIRESULT_OK it builds a new MobInfo array sized ret.Length plus arg2.mobInfoS.Length, copies ret and then the page entries into it, and reads hasNext and offset from arg2 to drive the while loop. The logic is fine, but the names hide what each value is. I'll rename them to apiResult and page, which fits how they are used: one becomes result, the other is one page of the listing.

This is a pure rename inside the lambda, so the copy order, the array growth and the next/offset handling all stay the same. Neither name can collide with result, ret, next or offset, which the lambda captures from the enclosing method. The else branch doesn't touch arg2 in what's visible, but I'll check it for any leftover reference. No new test is needed. Any existing check that pages accumulate in order and that the loop stops on hasNext false or a non-OK result should still pass unchanged.